Several local variables in the invoice-loading and batch-payment code have names that say nothing about what they hold, such as countckstrings, currForm, gcpspdres, hcb and hcbc. Anyone reading or reviewing the payment loop has to trace each one back to its assignment to learn what it is. That makes a sensitive path, where customers actually get charged, harder to check. I want these locals to have names that state their contents. The grid contents, the calls made and the payment behaviour must stay exactly as they are.

Right now, when an invoice is loaded into the grid, CalculateStatus returns the status text and hands back a count through an out parameter. That count is stored in countckstrings and then written into one of the row's cells as a string. The name suggests "count of check strings". What it appears to track, though, is the number of pay sources behind the status. So I'm renaming it paysourcecount. I should confirm that against CalculateStatus itself rather than trust the shape of the call.

In the payment loop there are three more cases. A Sessions client is built from the trans and stats URLs only to call CancelSession, yet it is named currForm, as though it were a form. The default pay source returned by GetCustomerDefaultPaysource is called gcpspdres, an abbreviation of the method name plus "res". That value is passed straight into Global.MakePaymentByPayPaySource. After a successful payment, the first cell of the row is taken as hcb and cast to a checkbox cell as hcbc. The code then clears the value, flattens the style, greys the text and makes the cell read-only.

I'll rename these to sessions, defaultpaysource, checkcell and checkboxcell. I'm keeping the lowercase, run-together style the file already uses for locals like approvedcount, refnumber and useresults. Mixing in camelCase would make the file less consistent, not more. I'm also not restructuring anything. It would be tempting to fold the cell and its checkbox cast into a single variable. But the current code sets Value through the base cell and the style through the cast, and this task is about naming only. Merging them would be a small behaviour-adjacent edit that reviewers would have to reason about separately.

I need to watch for collisions. A local named sessions sits next to the type TaldeTo.Sessions and the unqualified new Sessions(...). C# is case-sensitive, so the lowercase local doesn't hide the type, and the constructor call still resolves. I still need to check that the enclosing method has no other local, field or parameter already called sessions, defaultpaysource, checkcell, checkboxcell or paysourcecount. The cancel block and the payment block are nested inside loops, and a duplicate name in an outer scope would fail to compile. Because these are all locals, nothing outside the method depends on them. I should still search the file for comments or strings that mention the old names, so that no stale reference is left behind.

This also touches an argument of MakePaymentByPayPaySource. The renamed pay-source variable has to stay in the same position, after balance and before the "TaldeTo_QuickBooks" source tag. A slip there would compile only if the types happened to line up, so I'll compare the call carefully. The same care applies to the row constructor. The comments there warn that cell order must match the designer's column order, and the renamed count must stay in the slot between Customer and the total.

For verification, behaviour should be identical. Loading a company should give the same grid as before, with the count column filled, amounts formatted as currency and the status text in place. Paying a selection should still produce "Paid" in the Result cell. It should also leave the first cell unchecked, flat, dark grey and read-only, and a later run should skip that row. A cancelled document session should still reach CancelSession with the 60 argument. A clean compile plus one load-and-pay pass against a test company covers what this change can affect.